Pressing the number keys does nothing with the belt today. Belt items, such as medkits or consumables, can only be used through the HUD. Players should be able to use the item in a given belt slot with one key press while moving and fighting. The keys should stay configurable on the player.

The player's update reads time values, then handles the async resource unload, but nothing polls belt input. The belt key fields useBeltSlot1 through useBeltSlot6 exist on FPSPlayer. The host setup binds Alpha1 to Alpha4 to the first four. The HUD is the place that knows the belt and can use a slot, and other code already reaches it through HUD.Instance. So the simplest fit is to poll the keys in the player's update and hand the slot index to HUD.Instance.UseBeltSlot. I don't want to duplicate inventory logic here.

I gather the six key fields into an array in slot order, so key i maps to slot i. I check Input.GetKeyDown, so holding a key fires only once. I guard against HUD.Instance being null, for example before the HUD is loaded. Keys 5 and 6 are probably unbound (KeyCode.None) in the host setup, so they likely never fire. The inventory layout builds seven belt slot buttons, while there are only six keys. UseBeltSlot still needs a look for empty slots and out-of-range indices. A test should press Alpha1 and check that the first belt item is used and its amount drops. It should also check that an empty slot does nothing.